The Omaru bullet spread fired in the opposite direction of the aim angle comes out wrong. The bullets don't fan out evenly and their directions look skewed. Each bullet in the burst should leave at a clean, evenly spaced angle so the pattern looks as intended.

In this loop each enemybullet gets a velocity built from angle_, which is angle minus Math.PI, offset by the loop index i. The two components use different offsets. The x component subtracts i * Math.PI / 180, which is one degree per step. The y component subtracts i * Math.PI / 20, which is nine degrees per step. Because cos and sin are taken at different angles, the vector isn't a true direction. Its length drifts away from 2 and its heading is neither offset. That is why the spread looks skewed.

The fix is to use one angle for both components. I'll make the step 20 degrees, written as i * 20 * Math.PI / 180, which probably matches the spacing the burst was meant to have. Both calls then share a single expression, so each bullet keeps speed 2 and the bullets sit evenly apart. A test should check that every bullet's vector has magnitude 2 and that neighbouring bullets differ by 20 degrees from angle_.